The same block-name lookup for a row's Blocks combo cell is written out twice: once in the loop that checks whether every row has a block chosen, and again in the loop that builds folders and database keys per row. The lookup carries a subtle rule. It matches the cell value against either the Id or the BlockName, because Mono and .NET store different values, and an unset or blank cell reads as blank. Both places need to keep giving exactly the same answer, and a future fix should only have to be made once. Behaviour must not change.

Today, both the selection check near the top and the per-row processing loop (the one that skips rows where ndt is below 3 or at least 20) compute tmpBlock with the same LINQ chain over dtCmbBlock. That chain takes the rows where r["Id"] equals the cell's Value or r["BlockName"] equals it, projects BlockName to a string, takes FirstOrDefault, and falls back to "". The explanatory comment sits only at the first copy. The second copy has no comment, so a reader there can't tell why it matches on both columns. If someone later adjusts the matching in one place, for example to handle a type mismatch between the Id and the cell value, the two loops could disagree, and a row could pass the "all selected" check yet get a blank block name when folders are built.

I'll pull the expression into a private instance helper next to the grid setup code, taking the raw cell value as object and returning the name. It needs dtCmbBlock, so it stays an instance member. An expression-bodied method keeps it as terse as the original. I'll move the comment into its XML summary so the reasoning travels with the logic. I'd rather not cache a dictionary from Id to name: dtCmbBlock can probably be rebuilt, so a cache would add a staleness risk for no real gain on a small table.

The edge cases carry over unchanged. A null or DBNull value matches no row and yields "", which the first loop treats as not selected. A value equal to a BlockName returns that name. Tests should check that both an Id value and a name value resolve to the same name, that null and the blank entry give "", and that both loops still agree on a grid that mixes these cases.